On the Customer Service form, leaving the lookup control does not re-filter the received list, because validation is not picked up from the lookup the form actually uses. There is also no way to reload the outside-work list on demand. Users need a Refresh button that reloads it, so the list shows current outside work.

The handler TelvaRaLookup1_Validated calls FilterReceived, but its Handles clause names TelvaRaLookup1. The lookup on this form is probably RKbaseLookup1; I still need to check the designer. So the clause should point at RKbaseLookup1.Validated. I am keeping the method name so nothing else has to be renamed. For the outside list, an existing handler already reloads it with dtOutside = DAL.LoadOutside_All() and SetDataSource(), but only inside an If. I am adding a btnRefresh_Click handler that runs those two calls without any condition. It uses the same Try block with ErrHandler.ShowErr, so a failed load is shown to the user and is not thrown.

The designer needs a button named btnRefresh; that still needs a look. A refresh replaces dtOutside with a new table that belongs to no DataSet. If printing only built its dataset the first time, a print after a refresh would use the old table. The print code therefore has to rebuild whenever the current table has no DataSet. A test should cover two things. First, validating the lookup re-filters the received list. Second, after a refresh, both the grid and a print reflect rows that were inserted after the form loaded.